The stage-property config loader and the method that builds the hero's previous/current stage comparison use locals with meaningless names: a generic "text" for the type column, two configs told apart only by a trailing "2", and "num"/"num2" for the previous and current values. Telling the player row from the enemy row, or the previous stage from the current one, means tracing each assignment by hand, which makes this code risky to touch. I want these locals to say what they hold, with no change at all to what is loaded or to the returned strings.

The loader walks the rows from `CSCfgLoad.LoadTxtData`, starting at index 1. For each row it reads the "类型" column into a local called `text`. It builds one `CSHeroStagePropertyCfg` from the health, attack and defence columns under keys 0, 1 and 3 and stores it in `m_dictTextData[type][stage]`. It then builds a second config from the enemy columns and stores it in `m_dictEmenyTextData`. The two configs are named `cSHeroStagePropertyCfg` and `cSHeroStagePropertyCfg2`, which names the type twice and says nothing about which one belongs to the player and which to the enemy. The comparison method has the same problem. `dictionary2` holds the previous stage's properties and `dicProperty` holds the current one's, while `num` and `num2` are reused three times for the scaled previous and current value of each stat.

The names are the whole problem. The logic is short, but with `num` and `num2` it is easy to swap the order in the "pre,cur" string or to scale the wrong side. With a bare `2` suffix, a later edit could store the enemy config in the player dictionary. I'll rename them. The type key becomes `sType`, the configs become `playerCfg` and `enemyCfg`, and the stage dictionaries become `dicPreProperty` and `dicCurProperty`. The scaled values become `fPre` and `fCur`. These names follow the prefix style the surrounding parameters already use, such as `sHeroName` and `uPreStage`.

I'm keeping the scope to local renames only. The code invites more. `GetData(sHeroName, uPreStage, true)` is called twice in one expression and could be cached. The three stat blocks are near-identical and could be one loop over key and ratio pairs. The field `m_dictEmenyTextData` is misspelled, and the meaning of the name `f_fAvdioRadio` is unclear. Renaming those fields could touch other code that reads them, which would need a look across the project first. Folding the blocks into a loop changes structure, and I'd rather make that change on its own where it can be reviewed. Renaming locals has no effect outside these two methods.

The comments in these methods describe behaviour I'm not changing here. Stages are stored under the number in the table, but `GetData` reads stage minus one. A missing previous stage counts as 0. A missing current stage throws a `NullReferenceException`. Whether the stage offset and the null dereference are correct deserves a separate look. A rename must not quietly alter them, so the null check on the previous stage and the unguarded current lookup stay exactly where they are. The value strings are still built with string concatenation of floats, so the formatting is unchanged.

Nothing else should need editing. The names are all method-local, and the public fields, dictionary keys, column names and return shape stay the same. I'll still build the project to confirm there is no leftover reference to an old name, especially `num`, which is easy to miss in one of the three blocks.

A test should show that behaviour is unchanged. Load a small table with two stages of one type and distinct player and enemy values. Check that `m_dictTextData` holds the player numbers and `m_dictEmenyTextData` holds the enemy numbers under the same stage keys. For the comparison method, check the "生命", "攻击" and "防御" strings for a stage pair. The previous value must come first and the current value second, each scaled by its own ratio. Add a case where the previous stage has no row and confirm the first half of each string is 0.